The XML documentation for the scheduler action attribute classes doesn't reach the compiler or IntelliSense. The summaries for SchedulerActionAttribute, SchedulerActionMethodAttribute and SchedulerActionConfigurationMethodAttribute either go missing or show the wrong text, and the build raises misplaced-comment warnings. Each class should expose its intended summary, and the region labels should match what they contain. Attribute behaviour must stay the same.

In C#, a /// doc comment only attaches to a declaration when it comes before that declaration's attribute list. Here the three sealed attribute classes have their [System.AttributeUsage] line before the summary block, so that summary is orphaned. The compiler probably warns that the XML comment is not on a valid element, and the generated documentation has nothing useful for these types. SchedulerActionAttribute is worse: it has one /// summary above the attribute and a second one below it. The summary that does attach says where the attribute may be applied, not what it means. The same note also presents AllowMultiple staying at its default as a chosen limit. The region names schedulerActionTypes and schedulerActionMethodAttributeType are stale too.

My plan is to put each doc summary first and the AttributeUsage line directly above the class. I'll turn the usage note into plain // comments, because it is a maintainer remark and a second summary would clash. The AttributeTargets values and AllowMultiple stay as they are, so nothing changes at runtime. I'll rename the regions to match their contents. A build with documentation output enabled should pin this down: it should raise no misplaced-comment warnings, and the XML file should contain the intended summary for all three classes.